The Fenix integration cannot run under Mono. Creating the system and configuration objects goes through CLSID lookups that only Windows COM provides, so nothing works on Mono, where an in-process replacement of the Fenix library is meant to be used. The Windows behaviour must stay the same.

The quote and sales code ported from 066 also expects the context to offer several operations it lacks today: logging in from this machine's configured station with a yes/no result, checking a user's password without disturbing the current session, reporting the installed fenix.dll version, and fetching a Fenix object's lists through the context.

Today the `SistemaFenix` and `ConfiguracaoFenix` properties build their objects with `Activator.CreateInstance(Type.GetTypeFromCLSID(new Guid(...)))`. That is a Windows COM path. On Mono there is no COM activation, so these lookups cannot produce the object, and the context fails before any call is made. `ObterInstancia` is already being taught to skip `GetTypeFromProgID` when `Mono.Runtime` is present and fall back to its own construction. These two properties need the equivalent.

Here the types are known at compile time, so I don't need a runtime Mono check. Writing `new fenix.SistemaFenix()` on the coclass makes the compiler emit activation by the coclass's CLSID on Windows, which is the same activation as today. Under Mono the same expression resolves to the in-process class. I'll keep each CLSID in a comment so the link to the registered component isn't lost. The constructed object is still cached in the field, so the null check and reuse stay as they are.

Next are the members the ported 066 code calls.

- **Two-argument `FazerLoginUsuario`:** it forwards to the existing three-argument one with `FenixConfig.Estacao` and reports whether the returned id is above zero.
- **`ValidarSenhaUsuario`:** it must not touch this context's session. It opens its own `FenixContext` in a `using` block and logs in there. If that login is refused (id of zero or below), it returns false without logging off. On success it logs off at once and returns true.
  - A `DomainLayerException` from either the login or the logoff counts as false. That needs the `GalraRo.Core.Exceptions` import.
  - Any other exception still propagates.
  - If the logoff alone throws, the answer is false even though the password was right. I accept that, but it is worth a note.
  - I still need to check whether a new `FenixContext` registers itself anywhere in `FenixSession`, since the throwaway context must not replace the user's current one.
- **`ObterVersaoDll`:** it just exposes `FenixConfig.VersaoDll`, which is null when no dll is found at the configured path.
- **List helpers:** `BuscarLista`, `BuscarListaSituacaoOrcamento` and `ObterListaSituacaoVenda` take `dynamic` and forward to the object. The two situation calls pass an empty anonymous object, matching how 047 calls them on the object directly.

Alongside this, other files are changing as well. `InvokeContext.Call` is moving to `dynamic` delegates. `FenixSession` is gaining `GetCurrent(bool)`. Some callers now write `GalraRo.Comum.FenixConfig` in full. That probably means another `FenixConfig` is reachable from this namespace, so I should confirm which one `Estacao` and `VersaoDll` resolve to here.

Tests should cover the following:
- The two-argument login returns false for an id of zero.
- Password validation returns false on a refused login and on a `DomainLayerException`.
- On success it logs off, and the calling context's `IdSessao` is unchanged afterwards.
- The version is null when there is no dll.
- Under Mono, both properties return usable objects.